When a report parameter is selected for editing, the before, in-middle and after operator boxes come up empty instead of showing the parameter's stored operators. Editing a parameter should show every saved field, so users can see and keep the operators they set earlier.

Right now, when a selected parameter is loaded into the edit fields, most boxes take their values from ParameterTemp: report ID, parameter ID, type, name, value and column. BeforeOperatorTxtBox, InMiddleOperatorTxtBox and AfterOperatorTxtBox, though, are set to empty strings, and a comment says so. The stored BeforeOperator, InMidOperator and AfterOperator never reach the screen, and a user who edits something else probably saves blank operators over the real ones. That depends on how the save path reads these boxes, which I still need to check.

The fix is to fill the three boxes from ParameterTemp the same way the other fields are filled, and to drop the misleading comment. A null property on ParameterTemp should just leave the TextBox empty, because assigning null to a WPF TextBox's Text is accepted as far as I know. A test should select a parameter whose three operators are non-empty and check that each box shows the matching property.